Dragon ability handling can throw in two places. An ability check that runs before the dragon has any data fails on the null data. Remapping selected abilities fails with a duplicate-key error when the target ability id is already present. Both should work quietly.

The method around line 151 reads DragonData.Abilities unconditionally. The class already exposes HasData, so when a dragon has no data yet, that access probably dereferences null. The method then iterates over StaticData's DragonAbilitiesData.AbilityTypes and compares against the in-lab abilities. Treating "no data" as "no abilities in the lab" keeps the loop's logic intact, so I substitute an empty List<Ability> instead of returning early. An early return would have to guess the right result. I haven't checked that later code in the method doesn't also touch DragonData when HasData is false; that still needs a look.

In the remapping loop, I remove kvp.Key and then Add matchingAbility.TypeId. That throws if TypeId already exists as a key, for example when two old keys map to the same ability or when the new id was already selected. Using the indexer overwrites instead of throwing, and the last level written wins. Tests should cover a dragon without data and a remap onto an existing key.